Writing a setting to config.ini puts a UTF-8 byte-order mark at the start of the file. Other readers of the file may then miss the first section or key. The tests now rewrite the search port in config.ini on every run, so the file must stay BOM-free after any write.

When WriteIniPara updates an existing key, it replaces that line. When the key is new, it inserts the line at the end of the section. Either way it saves the whole file with File.WriteAllLines and Encoding.UTF8, and that encoding writes a BOM preamble. Before now, production code probably wrote the file rarely. The test helper now picks a free search port and writes it into [Search] port on every run, so every run leaves a BOM at the front of config.ini. Any reader that does not strip the mark probably sees the first section header as "\uFEFF[...]" and finds nothing there. I still need to check how ReadInIPara and ReadLines read the file.

The smallest fix is to pass new UTF8Encoding(false) in both write paths. Non-ASCII values are still written as UTF-8, but no mark is added. I could also detect and keep whatever encoding the file already has. That adds complexity with little gain, because a BOM is the very thing I want to get rid of. If a file already starts with a BOM, the next write should drop it. That only holds if ReadLines strips the mark when reading, for example through File.ReadAllLines, and I still need to confirm that it does. A test should pin three things. After WriteIniPara, the file must not begin with the bytes EF BB BF. A key in the first section must read back correctly. Rewriting an existing key must leave exactly one line for it.